Levels that require green stars cannot be completed as intended. Every star a level requires is placed in a row down in the gorge below the start, where a drive to the finish never reaches it. The stars should lie on the road so that a normal run collects them, while a level that requires none keeps its single star in the gorge. On the finish screen, Drive should return to the HUD just as Retry does. The dump truck's air control also turns it too slowly to make the four flips its achievement asks for in a fall into the gorge.

Right now the level scene places green star checkpoints in a loop that runs Mathf.Max(1, row.requiredGreenStars) times. Each star sits at greenStar plus i along x, and greenStar is (-2, -3), below the start in the gorge. When a level requires two or three stars, the whole row ends up in the gorge. A vehicle driving over the bridge to the finish at (2.5, 0.5) never passes through any of them. The objective is therefore unreachable on any run that also reaches the finish, and a required objective should not work that way.

I want to keep the gorge star for levels that require none, because a fall into the gorge through that star is a layout people rely on and the tests use it. So the loop keeps its count and its names ("GreenStar", then "GreenStar 2" and so on). Only the position depends on the level. If requiredGreenStars is above zero, the row starts at a new road position, requiredGreenStar at (-1, 0.25), and steps one unit along x for each star. Otherwise the single star stays at greenStar. I put the new position next to the other plane positions in the same static field list and extend the summary to describe it. A height of 0.25 is a little below the 0.5 of the unlock item and obstacle, probably close enough to the deck that the vehicle body passes through it. One edge case is a level requiring many stars. The row starts at x = -1, so a fourth star would land at x = 2, just short of the finish, and a fifth would lie beyond it. I should check the level rows to see how many stars they actually require.

The finish screen currently wires Retry to the Screens layer's Hud state in Finish. Drive gets no such wiring, so choosing it in a level that is only driven does not bring the HUD back. Rather than add a second special case here, I move the layer button into the objectives setup. That setup already loops over Drive and Retry to attach their CanvasGroup and OnlyDrivingInteractability. Both buttons then get the same TordeRel.LayerButton pointing at Screens/Hud, and the two lines in Finish go away. The Finish summary then only needs to mention Replay.

For the dump truck, the vehicle setup can tell the articulated truck apart because its tractor transform is not the prefab itself. For that case I set the Vehicle's airControlAngularSpeed to 270 through Make.Set on the body. The pickup truck keeps whatever speed it has. I reason that 270 degrees a second makes four full turns during the fall feasible, but only a test can show that the fall into the gorge is long enough.

Elsewhere, the HUD's Build button moves into a Building group that a driving-only level disables. Any path that looks it up, such as the interstitial ad button, has to change to Hud/Content/Building/Build. The tests that faked success through reflection should now build a road and actually drive to the finish.

The tests should pin down a few things. Falling into the gorge in a level without required stars passes through GameRoot/GreenStar and counts greenStarScore before the level fails. In a level with required stars, a drive over the bridge reaches all of them. Holding the rotation key in a fall counts the expected flips score, and with the dump truck it reaches four flips. Passing a level unlocks the next one. Both Retry and Drive on the finish screen return to the HUD.